The requisition server code no longer builds against the current shared dossier, document and utility APIs. Type references and call sites are out of step with them. The requisitions code should compile again and keep doing the same work when a requisition is updated.

In ExecuteUpdateRequisition, the local partiesWithoutAccessResult is declared with the bare type name PartiesWithoutAccessResult. That type now probably lives nested inside DossierOperations, so the short name no longer resolves. Writing it as DossierOperations.PartiesWithoutAccessResult fixes that. It also avoids any clash with a same-named type from the License namespace, which this file now imports. I need to check whether License really defines one. I prefer qualifying this single declaration over adding a using alias, because it keeps the origin of the type visible where it is used.

The same pass touches sibling files. DocHandler.CreateDocument now takes parentNodeId instead of the older container and flag arguments. The GetString and GenerateReplyMailSubject extensions become static calls. AddDossierToInbox loses its job-function flag, and F2DossierEventHandler.Create takes docId. A build of the requisition module should pin this down, plus a test that an update with a null comment still passes the length check.